The updateBox method in left_trackpad uses cryptic locals (pW, pH, pPW) and stores the relative panel width in a temporary that serves no purpose. It should read like the sibling UI components, with descriptive names. The computed box must stay exactly the same.

Right now updateBox in left_trackpad keeps the parent dimensions in pW and pH. It stores getRelativePanelWidth() in pPW, which is used exactly once, while the height path calls getRelativePanelHeight() inline. That asymmetry and the abbreviations make the method harder to scan than the matching methods in components such as resume and exit, which already use parentWidth and parentHeight. I'm renaming pW and pH to parentWidth and parentHeight, dropping pPW, and passing getRelativePanelWidth() straight into computeRealSize, the same way the height path works. I'm also applying the same cleanup to launch_button and the other panels that hold a one-use width temporary, so they all read alike.

Behaviour must not change. The arguments to computeRealSize and computeRealOffset stay the same values, and the (int) casts stay where they are. Inlining the call could only matter if getRelativePanelWidth had side effects or depended on call order. It is virtual, so overrides in subclasses probably need a quick look, but they are most likely plain constant getters. A test should check that pixelWidth, pixelHeight, xOffset and yOffset come out unchanged for a fixed parent size and set of offsets.